The Linux joystick device layer works, but its names hide what the data means. The filter's SerialNumber property returns the hardware identifier. DevicePath returns the USB manufacturer. IsVirtual reports whether the device sits on a Bluetooth link. HasForceFeedback reads a flag called IsReady. The force-feedback capability bits land in fields like IsPressed, IsLocked and IsDirty. This makes the code very hard to maintain and easy to misuse, for example treating a Bluetooth controller as "virtual". I want every property and flag named for what it actually holds, with runtime behaviour unchanged.

The device filter wraps a descriptor that the udev monitor fills in, and exposes it through the DeviceInfo interface. The values are correct, but almost every name is wrong. The monitor sets the descriptor's IsEnabled from whether a "bluetooth"/"link" parent exists. The filter then exposes that as IsVirtual, and the joystick manager copies it into isBluetoothDevice. InstanceName holds the sanitized USB "manufacturer" attribute, yet the filter's DevicePath returns it. The filter's SerialNumber returns HardwareIdentifier, which is the USB product string or the input name. None of the names match the data, so anyone reading a call site draws the wrong conclusion.

The force-feedback path is the worst. ReadForceFeedbackFlags tests the bits 80 and 82 through 93, plus 96 and 97, in the feature buffer. It stores each one in a ControllerFlags field such as IsPressed, IsHeld or IsReady, and puts the effect-count ioctl result into Index. HasForceFeedback reads IsReady, which is bit 80. That bit is the rumble capability, so the field should say so. I rename the fields for the effects the bits stand for: HasSine, HasConstant, HasSquare, HasTriangle, HasSawUp, HasSawDown, HasRamp, HasSpring, HasFriction, HasDamper, HasInertia, HasCustom, HasGain and HasAutocenter. IsReady becomes HasRumble and Index becomes EffectCount. Every bit index stays exactly as it is; only the destination names change.

I considered a lighter option: keep the descriptor fields and only fix the public properties on the filter. The mismatch would then just move down a layer, because the monitor and the descriptor's equality check would still talk about IsEnabled. So I rename consistently. On the descriptor, Options becomes ForceFeedback, Labels becomes Capabilities, IsEnabled becomes IsBluetoothDevice, InstanceName becomes Manufacturer, and UniqueKey becomes SerialNumber. The other udev-sourced strings get names that match their attributes. On the filter, SerialNumber becomes HardwareIdentifier, DevicePath becomes Manufacturer and IsVirtual becomes IsBluetoothDevice. The DeviceInfo interface's IsVirtual becomes IsBluetoothDevice, and the joystick manager reads it under that name. The open sequence keeps its logic. It still opens Default first, tries Primary only when the flags read succeeds, and falls back to Default if Primary fails. It just passes descriptor.ForceFeedback.

There are edge cases worth keeping in mind. Manufacturer is only assigned in the USB branch, so it is probably null for Bluetooth devices and for devices with no USB parent. The old DevicePath behaved the same way, and the rename makes that less surprising. HardwareIdentifier is assigned on every path shown, falling back to HardwareName. The descriptor's equality check compares IsBluetoothDevice where it compared IsEnabled, so matching behaviour is identical.

I still need to look for other users of the old names outside these spots. That includes any caller of the filter's SerialNumber, DevicePath or IsVirtual, and anything reading ControllerFlags or DeviceLabels fields by name. One risk deserves care: the descriptor now has a SerialNumber field meaning the USB serial, while the filter's old SerialNumber property meant the hardware identifier. A stale caller that still compiles against a same-named member could silently change meaning, so I check each one explicitly.

For tests, I want to pin down that behaviour is preserved. A descriptor with IsBluetoothDevice set should surface as isBluetoothDevice on the joystick. HasForceFeedback should follow ForceFeedback.HasRumble. Given a feature buffer with specific bits set, ReadForceFeedbackFlags should set exactly the matching fields, with bit 80 mapping to HasRumble and 82 to HasConstant, and EffectCount should equal the ioctl result.